The semaphore guarding the shared stack lets up to four tasks in at once, so concurrent writers and readers can touch the stack together and corrupt the count or entries. Access should be exclusive, one task at a time, and the shared random source should be usable from several threads.

Right now `semaphore` is built with an initial and maximum count of 4. That means four tasks can hold it at once while pushing or popping on `stack` and bumping the shared `i`. `Stack<T>` is not thread-safe, so this allows lost updates and a count that no longer matches N. The comment even says four tasks are allowed in. Dropping both counts to 1 turns the semaphore into a mutual-exclusion gate, and I update the comment to match. I keep Semaphore rather than switching to lock because the rest of the code probably already pairs WaitOne and Release around stack access. The static `random` is also a plain `Random` shared across tasks. That isn't thread-safe, so I switch to `Random.Shared`.

A test should pin down the exclusivity. It grabs the private `semaphore` by reflection and holds it. It then starts `PushInfoToStack` with N-1 items already on the stack and checks the count hasn't moved while the semaphore is held. After releasing, it checks the writer finishes, the stack reaches N, and the cancellation message appears. The existing test gets renamed to reflect this.